The request-processing method in the elnotor page handler is harder to read than it should be. It declares locals that are never used: a copy of the HTTP context, and an encoding plus decoder pulled from the request. The handler variable has the cryptic name `bwq`. The trace-dump loops use `sKey1` as the loop variable even though there is no second key. Please tidy this method so it declares only what it uses and gives its locals clear names. Request handling and trace output must behave exactly as they do now, because this is a readability cleanup only.

The method reads module, command, user, server, message and XML data from the request. When tracing is off, it asks `HandlerFactory.CreateHandler(sModule)` for a handler, calls `ExecuteQuery` on it and writes the result to the response. When tracing is on, it dumps headers, query string and form values to a stream writer, masking headers flagged by `IsSensitiveHeader`. Along the way it assigns `ctx = Context` and builds an `Encoding` and a `Decoder` from `Request.ContentEncoding`. Nothing in the method's remaining code appears to read any of them, so they are dead weight. The handler local `bwq` has a name that says nothing, and the three `foreach` loops name their variable `sKey1` for no clear reason.

I will delete the three unused locals, rename `bwq` to `handler` and rename `sKey1` to `sKey` in each loop. Before deleting, I'll search the rest of the method, including any catch or finally blocks, for references to `bwq`, `ctx`, `enc` and `dec`. If a catch block uses the handler, it must get the new name too. Reading `Request.ContentEncoding` probably has no side effect worth keeping, but I'll confirm that nothing depends on it being touched early. Each `sKey` is scoped to its own loop, so reusing the name three times compiles fine, provided no outer variable already has that name. I'll check for that. I'm leaving the structure and the Hungarian-style prefixes alone so the edit stays a rename-and-prune rather than a rewrite.

Behaviour should not change, so a test should pin down what already holds. With tracing off, the factory is called with the module value and the handler's result is written out unchanged. With tracing on, the dump still masks sensitive headers and lists the query and form keys with their values.